When the scripted migrator cannot make its backup copy of the database, for example because a backup with the same name already exists, a failed migration wrecks things. It copies that older file over the live database and deletes it. The migrator should leave the database and any existing backups untouched in that case, and still report the error.

Right now the migrator gets a name from GenerateBackupFile and copies _sourcefile to it without overwrite. If either step throws, control goes to the catch, which still copies backupfile over _sourcefile and deletes it, and the finally deletes it again. When the copy failed because the name was taken, this restores someone's older copy over the current database and then destroys that copy. If the name was never set, the path is just an empty string. Even when a backup was made, the restore runs while _connection is still open, and pooling probably keeps a handle on the file. So I'll record whether the copy succeeded and restore or delete only then. Before the restore I'll close the connection and clear its pool, then reopen it afterwards so the caller still holds a usable connection. While I'm here, the StreamReader that reads each embedded script is never disposed, so I'll wrap it in a using.

The test should fill the folder with files matching the backup naming for every second in a window around now, so no backup can be made. It should then run the bad migrations and check three things: an exception is thrown, the version stays 0, and all of those planted files still exist.